Opening a wrapped geoprocessing tool's dialog, or running it, passes only the bare tool name to Geoprocessing. That name can be ambiguous, or may not resolve to the intended tool at all. Error reporting already uses the full tool name. Both the dialog and the run should target the fully qualified tool so the right tool executes reliably.

Right now both Open and RunAsync build the value array from this.parameters and call Geoprocessing.OpenToolDialogAsync and ExecuteToolAsync with this.ToolName. Afterwards, each of them calls result.ReportError(this.FullToolName). So errors are labelled with the qualified name, while the call itself uses the short one. I think the short name lacks the toolbox qualifier. That means resolution depends on how Geoprocessing looks up unqualified names, and it probably fails or picks the wrong tool when names collide across toolboxes. The fix is to pass this.FullToolName in both places, which also matches what ReportError already uses.

I'm leaving ToolName alone. Other code may still rely on it, and it is worth checking whether anything else passes it to Geoprocessing. I also still need to check how FullToolName is composed, so that its format matches what Geoprocessing expects. The null check on the dialog result stays as it is. A test should confirm that both Open and RunAsync hand the full name to Geoprocessing, and that a tool whose short name is ambiguous resolves to the right one.